Several grid behaviours in the dictionary values editor are wrong. When adding a value fails after a previously deleted item has been restored instead of a new one created, the failure handling strips that restored item out of every list and unbinds its row. Pasting rows copied from the grid misaligns columns, and leading empty cells or spaces in pasted text are lost. Pasting into a hierarchy combobox column crashes when a source entry has no code. Checkbox cells holding a tri-state value are not read as booleans. All four should behave correctly so users don't lose data or hit errors.

The value-creation path adds dv to DicValuesWrk and SelectedValues, binds it to the row with SetRowDicValue, and then does its work inside a try. Its catch block treats every failure the same way: it removes dv from Dic.Values, DicValuesWrk, SelectedValues and SessionNewValues, rebuilds the new-values code and sets the row's value to null. That fits a freshly created item. But the try body probably swaps dv for a previously deleted item it restores, and that object belongs to the dictionary. Purging it on failure throws away real data. So I keep a reference to the object created at the start, in createdValue, and in the catch only do the full cleanup when dv is still that same object, checked with ReferenceEquals. Otherwise the restored item stays bound and I repaint its row with FillRowFromValue so the grid matches the object. The exception is still rethrown in both cases so the caller reports it.

The paste handler splits the clipboard on newlines and calls TrimStart on each line, both to count NBufColumns from the first line and before passing the line to DicValuesTable_Fill. The intent is probably to drop the empty row-header field that a whole-row copy from the grid puts first. But TrimStart strips every leading whitespace character. A line whose first cell is genuinely empty loses its leading tab, and every cell after it shifts one column left. Leading spaces inside the first cell's text are also eaten.

I considered removing exactly one leading tab whenever one is present. That still breaks a plain copy whose first cell is empty. The better signal is shape: a whole-row copy has one more field than there are visible columns. So the new StripRowHeaderField drops the first character only when the line starts with a tab and splitting on tabs yields NTblColumnsVisible + 1 fields. Any other line passes through unchanged. Both the column count and the fill call need to use it, or they would disagree. One edge case needs a look: lines split on '\n' from Windows clipboard text may keep a trailing '\r'. That doesn't change the field count, but the last cell would carry it, as it did before.

In DicValuesTable_Fill, the hierarchy combobox lookup does v.ValCode.Equals(rawValue), which throws a NullReferenceException for any entry whose ValCode is null. Switching to the static string.Equals compares safely and treats a null code as simply not matching a non-null raw value. The ValName branch already guards against null, so it stays as it is.

The bool conversion helper accepts a direct bool but not a CheckState. Checkbox cells in three-state mode probably hand back CheckState values, which currently fall through to whatever later handling there is. I add a branch that maps Checked to true, Unchecked to false and Indeterminate to a null bool?, and returns true because the value was recognised.

Tests should pin down each behaviour. A failure after a deleted item is restored must leave that item in Dic.Values and bound to its row, while a failure on a new item still cleans everything up. A pasted line starting with an empty cell must land in the right columns. A whole-row copy with a header field must still align. Leading spaces in the first cell must survive. A combobox source containing a null ValCode must not throw. All three CheckState values must convert as described.